The default window position on first launch is wrong when the working area does not start at the origin, for example on a secondary monitor or beside a taskbar on the left or top. The window should be centred within the actual working area. The temporary version and option forms made during initialisation should also be released properly and not left for the garbage collector.

When mit_Info.Position is empty, the code sets the default position by halving Right minus half of Width, and likewise Bottom minus half of Height. That centres a half-size window only when oRect starts at 0,0. With a non-zero Left or Top the result is off by half that offset. It can even land outside the area. Centring the half-size window needs the area's midpoint less a quarter of its size. That is (Left + Right − Width/2)/2, and the same shape for Y. At the origin this gives the 1920x1040 → 480,260 result the comment already describes, so I keep the example and only reword the comment's formula description.

VerForm is built only to read SoftVersion and is never shown. ofo_Opt is finished after Initial is set. Both are only set to null, so their window handles stay alive until finalisation. I call Dispose on each before clearing the reference. A test should pin the position for a rectangle with a negative or positive Left/Top, as well as the origin case.